The folder permission helper gives everyone full control over the folder and everything created in it. That is more than the application needs. The folder should instead let the machine's local users read, write and delete inside it and its subfolders, without changing permissions or taking ownership, so access stays limited to what the application uses.

Right now the method gets the folder's DirectorySecurity and adds an allow rule for the WorldSid with FileSystemRights.FullControl. The rule carries ObjectInherit and ContainerInherit with no propagation flags, so it reaches every file and subfolder. Full control also includes ChangePermissions and TakeOwnership, which the application doesn't need. I'll change the identity to BuiltinUsersSid and the right to Modify, which covers read, write, execute and delete but not those two. I'll keep the inheritance and propagation flags, the allow type and the add-then-set sequence as they are. I'm choosing Modify over a hand-built set of read and write flags because it fits the use and is easy to read in the ACL. The summary comment needs to say the same.

Some things don't change. On platforms without access-control lists the method still returns OK, and UnauthorizedAccessException is still mapped. AddAccessRule only adds a rule, so folders already set up still carry the old Everyone entry. I still need to decide whether that should be cleaned up elsewhere. I should also check that no caller depends on full control, for example to change ACLs later. A test should read the ACL back and confirm there is an allow rule for BuiltinUsers with Modify and both inheritance flags, and that no WorldSid rule was added.